In the user window, when I open the gender or personality popup, my current choice is shown as checked. But if I confirm without picking anything, the game acts as if I chose something else and can send a paid change. Confirming what I already have should count as no change and cost nothing.

When the gender popup opens, it marks m_GenderList[0] or m_GenderList[1] with "icon_check" and "bg" to match the character's current gender. The personality popup does the same, marking m_PersonalityList at UserInfoManager.m_CharacterIdentity.m_Personality. Neither one updates m_GenderValue or m_PersonalityValue, so those fields keep whatever they held before, probably a default or a stale pick. The confirm handler then probably compares that value with the stored identity, sees a difference and sends a change request. I could have the confirm handler fall back to the stored identity. It is simpler to set the selection field in the same spot where the popup marks the current item, so what the popup shows and what it holds always match. The first gender branch, which checks list[0], gets FEMALE, and the else branch gets MALE.

A test should open the personality popup, confirm right away, then send a self-introduction request as an ordering marker. Once that request arrives, it should assert that no ChangePersonalityRequest came before it. For that, the fake scene needs list_00 and list_01, each with icon_check and bg. A matching check for gender would be worth adding too.